Sending exp to a friend misbehaves. Rapid repeated sends can produce several server requests instead of one batched request. The amount reported back to the caller can be larger than what was actually applied. Looking up a friend with no capacity records can crash. Sends, totals and the returned amount should all match what is really granted.

In the add-exp path, addExp is capped at needExp when it would overshoot, and the running totalExp uses that value, while gold and totalGold use goldNum. A 0.5s timer then sends ReqAddFrdExp. Each call registers a new timer into sendExpTimer without cancelling the old one, so every click within the window fires its own request. I'll cancel any pending timer before registering, so only the last one sends the accumulated totals. The method also returns goodOpinionCfg.AddExp instead of the capped addExp, so callers probably show a gain that wasn't applied. It should return addExp. I'm also skipping the cap when GetFrdData().lvl is 150. At that level needExp probably doesn't describe the remaining exp, but I still need to check how needExp behaves there.

Separately, frdCapInfoDic.TryGetValue can leave dataList null, and the loop over dataList.Count then throws. An empty list makes the empty count come out as zero. Tests should check that rapid sends produce a single request carrying the summed totals. They should also check that the returned value equals the capped amount, and that an unknown frd_id doesn't throw.